The event list item control refers to enum members that do not match the names the shared enums use, which probably keeps the WinUI project from building. Its action buttons (edit, delete, set date, set alarm, set level) need to raise the do-types the rest of the UI expects. The date button should be hidden for the original settings record of a recurring event, as the set-date form already refuses such records. The outcome is a control that builds and agrees with the other forms on what each action and recurrence type means.

Right now the control hides tsbtnDate when the event's RecuType equals a `Done` member. Its click handlers raise EventDoArgs with EditEvent, Delete, SetDate, SetAlarm and SetLevel. These names differ from what the neighbouring code is moving to. The recurrence dialog and the time-setting form compare against metaRecu. The recycle flow checks toRecycle. The helper that picks icons uses evRecu and metaRecu. Several files reference members the enums probably no longer define, so the names are inconsistent across the project. The fix is to use one set of names everywhere: metaRecu, edit, toRecycle, setTime, setAlarm and setLev.

I map by meaning, not by spelling. Delete becomes toRecycle because the recurrence dialog relabels its buttons for deletion on that type. SetDate becomes setTime, which is the handler that opens the set-date form. For the date button I use metaRecu rather than looking for a renamed `Done`. The set-date form closes with a message for metaRecu events, so a button that leads straight to a refusal should not be offered. This is a behaviour choice, not just a rename, and I should confirm it is intended.

The level handler keeps its order. It writes Priority from the button's Tag first and then raises setLev, and only when there is a subscriber. Other files need the same treatment, including the event list view's display types, tag types, statuses and RRule frequency names. The subscriber that switches on emEventDoType probably needs a look too. Tests should check that the project builds, that each button raises the expected do-type, that tsbtnDate is hidden for metaRecu events and visible otherwise, and that Priority is set before setLev fires.